The F3 debug window now shows its sections on three tabs: options, info and spawners. Only one tab is visible at a time. The UI tests still address the sections by a flat index under the window's SectionContent, so they click the wrong things or fail to find Spawn Items, Currencies and Stories. The tests need a way to reach a section on its tab by its title. The options toggles also need to keep working, because that tab is the one the window opens on.

Right now `WorldHelpers.Debug` points to `ui_debugoptionsV2(Clone)/SectionContent/`, and callers pick sections by position with `UISectionV2(Clone)[n]`. Spawn Items is [4], Currencies [5] and Stories [6]. With tabs, the sections sit under `TabContents/TabContent_tab_debug_<tab>/SectionContent/`, and a hidden tab's sections are probably not on screen at all. So the old positional paths no longer hold. I keep `Debug` as the options tab's section root, since the window opens on that tab and the toggle clicks can go on using `UISectionV2(Clone)[0]`. I also add a window-root constant next to it.

For everything else I add a helper that clicks `TabButtons/TabButton_tab_debug_<tab>` and returns that tab's section root. A second helper then scans `Game.Screen()` for a line under that root ending in `/Header: button "<title>"` and returns the sibling Container. Looking sections up by title rather than index means the tests survive sections being reordered within a tab. If the header is missing, the helper should fail with a message naming both the section and the tab, not let a null path run on. The duplicate debug-path constants in the other helper files collapse onto these helpers. The flagship test should pin that each tab shows only its own sections, with the right header count and texts, then return to options before clicking the toggles.